The top toolbar's current-location model no longer builds against the shared infrastructure. It still refers to a gallery view value under an old name, and it imports the event container and the DAM events as if they were namespaces. The breadcrumb and the "go to folder" action should build and work again. In the gallery, the breadcrumb should list the folders up to All Photos. On a single image, it should start with the image's file name.

Today `NavigateToFolder` switches to the gallery with `NavigationToViewEnum.GalleryView`, and `IsInGalleryMode` checks the current module against that same value. The toolbar view model already switches on `NavigationToViewEnum.Gallery`, so the member is probably called `Gallery` now, alongside `Preview` and `Crop` in place of `Develop` and `GeometryForDAM`. Both calls here need to use `Gallery`. The matching `IsInGalleryMode` in the toolbar view model needs the same rename. The imports fail because `EventContainer` and `DAMEvents` are types that hold nested events, not namespaces. I could qualify every use, as in `DAMEvents.SelectedImageModelChanged`, but `using static` keeps the existing unqualified references in this file compiling with far less churn.

Behaviour should otherwise stay the same. A null or root node still falls back to All Photos, which has no parent to go up to. A test should pin down the breadcrumb from a nested folder. In the gallery it should read Trip, Photos, All Photos, and navigating to the parent should be possible. After moving to `Preview`, the image's file name should come first, and that entry should not be a folder. The test should leave navigation the way it found it.